The work item history root member of the tree item type enumeration uses PascalCase, while the other members of that enumeration probably follow the uppercase-with-underscores style. Rename it to WORKITEM_HISTORY_ROOT so the naming is consistent and every reference still compiles and behaves the same.

This file uses the enum member in two places. The context-menu handler casts the selected node to TATreeItem and, when its Type equals the history-root value, calls VisualStudioWorkItemHistoryNodeUpdater.DefaultInstance.WIHistoryTreeContextMenu. The node-building code creates the "Work Item History" root TATreeItem with that type and gives it an UnresolvedChildrenPlaceholderItem so it can expand. The only problem is the member's name, which is probably out of step with how the other TATreeItemType members are written. I don't want any change in behaviour.

I'll rename the member in the enumeration itself and update both uses here. A rename needs every reference changed at once, so I still need to search the whole solution for other uses of the old name, such as the history node updater or any switch on TATreeItemType. The property WorkItemHistoryRoot in this file has the same text as the old member name but is a different symbol, so it keeps its name. A test should check that the root is still created with the history-root type and that its context menu is still routed to the updater.